When the app runs on a device whose locale uses a comma as the decimal separator, the location query sends the latitude and longitude with commas, such as "25,03". The server then probably fails to read the coordinates, and no nearby listings come back. Coordinates in the request should always use a decimal point, whatever the phone's regional settings are, so the search works in every locale.

This constructor builds the GetObjectsByLoaction XML query by joining i and j straight into the string. For doubles, that joining uses the current culture, so on a locale with a comma decimal separator the latitude and longitude conditions carry commas. The fix is to format both values with CultureInfo.InvariantCulture, which means importing System.Globalization. The other conditions stay as they are: distance 500, transactionType sale, priceStart 0 and the fixed priceEnd text. I could set the thread's culture globally instead, but that would also change how numbers are shown in the UI. Formatting only at the point where values go over the wire is narrower and clearer.

The same string is built in at least two other pages, so those need the same change. One page also parses longitude and latitude from the response with Convert.ToDouble. That parsing must use the invariant culture too, or a point-formatted value would be misread on a comma locale. Other places that build this query probably still need a look. A test should run under a culture like de-DE and check that the request body contains "25.03" rather than "25,03".